The per-session ActiveDirectory profiles singleton can misbehave when several sessions hit it at once. Its lookups read the shared instance dictionary without synchronization, so one session's read can race with another session's insert or removal. That can corrupt the dictionary state or throw. Getting and disposing a session's instance should be reliable under concurrent use, with exactly one instance per session.

Right now GetInstance does a double-checked pattern. It calls Nested.Instances.ContainsKey outside the lock, takes the lock only to add, and then reads Nested.Instances[sessionId] after releasing the lock. DisposeInstance also does an unlocked ContainsKey before locking. Double-checked locking makes sense for a single reference, but Instances is a dictionary that other threads mutate. An unlocked ContainsKey or indexer can therefore run while another session's Add or removal is resizing the buckets. That is undefined for a plain Dictionary.

The fix I prefer is to put the check, the add and the final read all under the same lock on Nested.Instances, and to drop the pre-check in DisposeInstance. That function already re-checks inside the lock, so only the comment there needs to change. A concurrent dictionary with GetOrAdd would be another route. But the remove path has extra logic inside the lock, and the whole file locks on this object, so staying with a single plain lock keeps things consistent. I should probably check whether any other member of this class touches Instances without the lock. The lock costs a little on every call, but that cost is small. A test should run many parallel GetInstance and DisposeInstance calls across distinct session ids. It should assert that nothing throws and that repeated GetInstance calls for one session return the same object.